The arena hero record decodes each entry of its skin list as a single int. The server now sends full hero skin records in that position, so the stream misaligns after the skin list and arena hero data comes out wrong. ArenaHeroInfo needs to carry real skin objects, read and written in the server's format.

ArenaHeroInfo reads an int count for skinList and then one readInt per element. Write mirrors this with writeInt per element. The server schema now defines each element as a HeroSkin structure, not an id. Reading ints would consume the wrong number of bytes, so pvpbattle, optionalSize and everything after them would be decoded from the wrong offsets. I'll change the field to List<HeroSkin>. For each element, Read builds a new HeroSkin and calls its Read, and Write calls each element's Write. The count prefix stays an int, written from skinList.Count.

This is one of many message classes being brought in line with the updated protocol at the same time, which is why the edits follow the same pattern. I keep the generated-code style rather than adding helpers. Any callers that treat skinList entries as ints will stop compiling and probably need to be updated. A round-trip test should write an ArenaHeroInfo with several skins, read it back, and check that the skins, pvpbattle and optionalData survive intact. It should also cover an empty skin list.